Running the stickman is currently done by a hand-rolled per-frame position nudge in the animation controller, separate from the run animation itself. Running should instead come from the run clip's own root motion at the animator's speed, so that movement and animation stay consistent, including when the animator is paused or slowed.

Right now StickmanAnimationController has an Update that, whenever currentAnimation is "run" and the animator is enabled, pushes transform.position along Vector3.right by runSpeed times a hard-coded runDistancePerSecond of 4 times Time.deltaTime. SetRunSpeed only stores runSpeed, so the animator plays the clip at its own rate while the controller moves the rig on its own. The two can drift apart: changing the animator's speed doesn't affect the distance covered, and the motion is always along world right no matter how the rig is facing. The comment on the constant says it exists because there is no root motion.

The engine host can take a root-motion registration, and the scene setup will register "run" with 4 units, which keeps the same distance per second at speed 1. With that in place I delete Update, runSpeed and the constant, and make SetRunSpeed set animator.speed, so the clip's root motion scales along with it. Anything that reads runSpeed, including serialized values, probably needs a look. One thing to watch is that animator.speed now affects every clip, not only run, so any caller that switches away from run should probably reset it. A test should check that after SetRunSpeed(s) the rig covers about 4·s units per second while running, and that it doesn't move when the animator is disabled.